The load operation shows "Done" as soon as the device version is read, before the characteristics are read, so a later failure can follow a success message. Also, the set-status button stays enabled while the form is busy. Both should behave consistently.

Right now the load path opens a Briteria.DeviceManager, reads the version with GetDeviceVersion, and then immediately calls ShowMessage with StringProvider.Done. Only after that does it read the characteristic count and loop over indexes 0 to count - 1. Any error there comes after the user has already been told the operation finished, and the existing comment even admits this. I'll move the Done message after SetCharacteristics, still inside the using block, so it appears only when both reads have succeeded. A count of zero just leaves the box empty and still reports Done, which is fine. I'm keeping the message inside the block rather than after SnapShot so that it stays tied to the device work.

Separately, SetEnable toggles buttonLoad and the text boxes but leaves buttonSetStatus alone, so it can be clicked while the form is disabled. I'll add it alongside the others. A test should pin down that a failure during characteristic reading never shows Done, and that buttonSetStatus follows SetEnable.